Some redundant code has built up and now triggers analyzer or IDE warnings: explicit casts on values that already convert implicitly, and a bool compared against `true`. The code should read cleaner and compile without these warnings, with no change in behavior.

Two simconnect data requests in this file pass `(uint)9` as an argument, but the literal 9 already converts implicitly to a uint parameter. In the position proposal handling, `proposal.Relevant == true` compares against `true` where `Relevant` is used as a plain bool. The `== true` form is only needed if `Relevant` is a nullable bool, so I want to confirm its declaration before simplifying. If it turns out to be nullable, the bare condition would not compile. Elsewhere, a length-clamping helper assigns `(int)UInt16.MaxValue` to an int, which widens implicitly anyway. I'll tidy that cast in the same pass so the redundant-cast cleanup is consistent.

None of this should change runtime behavior. The request arguments keep the same value and type. The clamp still caps `len` at `UInt16.MaxValue` before the two length bytes are written. The error string is still "POSITION_AMENDED" exactly when the proposal is relevant, and null otherwise. Existing tests around the amended-position result and the length prefix should still pass unchanged. A clean build with fewer warnings is the real check.